The reward-handling module in DraviBex.SharedLogic is hard to read. The loops that look for the weapon or car with the fewest or most tokens store each count in a variable called `e`. The reward returned to the player is stored in `givedReward`, which is misspelled. One method assigns the result of giving a reward to `rewardDef`, a local that is never used and whose name suggests a definition rather than a granted reward. I want these names cleaned up so the intent is obvious, with no change to behaviour: the same rewards, the same amounts and the same min/max choices.

The four selection loops work the same way. Each walks `_weaponDefs` or `_carDefs` and skips entries whose `Rarity` differs from `rewardDef.Rarity`; the car loops also skip entries where `IsInGame` is false. For each remaining entry it asks `_weaponsModule` or `_carsModule` for `TotalTokens` and keeps the id with the lowest or highest count. The count lands in `e`, which says nothing, and a reader has to trace back to the call to learn it is a token total. I'll rename it `totalTokens` in all four loops. Each loop declares the local in its own scope, so using the same name everywhere causes no clash. The comparisons stay exactly as they are: strict `<` against `minWeaponTokens`/`minCarTokens` and strict `>` against `maxWeaponTokens`/`maxCarTokens`. That keeps tie behaviour unchanged, and the first matching def still wins a tie.

In the pool-rolling path, after `State.PoolWeightMods[poolId][rewardId]` is reset to 0, the result of `GiveRewardToPlayer(reward)` goes into `givedReward`. The code null-checks it, looks in `rewards` for an existing entry with the same `ItemId` to merge `Amount` into, and otherwise adds it. The only issue there is the misspelling, so `givenReward` fixes it and every use follows. The lambda in `FirstOrDefault` captures the variable by name, so it has to be renamed consistently or the code won't compile.

The last method finds a reward with `_rewardDefs.First(r => r.Id == rewardId)` and assigns the return of `GiveRewardToPlayer` to `rewardDef`, which is never read. Renaming it would still leave a dead local. I'd rather drop the assignment and call `GiveRewardToPlayer(reward)` as a plain statement, which makes clear the call is there for its side effects. I briefly considered a discard (`_ =`), but nothing in this method uses the return value, so a bare call is cleaner. The call itself still runs, so whatever it changes in state is unaffected.

I'm deliberately leaving the snake_case locals like `mintoken_weapon_id` and `r_repeated` alone. Renaming them is reasonable but widens the scope. These are locals, so nothing outside the method depends on any of the names, and no other file needs to change.

Because this is pure renaming plus removal of an unused local, the compiler catches any missed reference. Existing tests of the reward flow should pass unchanged. If coverage is thin, a useful test gives several same-rarity weapons (and cars, including one not in game) different token totals. It then checks that the min and max paths choose the expected ids, that a tie resolves to the first def, and that rolling a pool twice with the same item merges the amounts into one entry in `rewards` instead of adding a duplicate.